Choosing File > Exit and confirming with OK ends the process, so that path cannot be checked inside the shared test run. It needs a test that starts the program as its own process, on its own display and with a private home, seeded with the repository's shipped data folder.

Today Start works out the shipped Virtual_Radionic_Instrument folder as a local variable: it climbs four directories above AppDomain.CurrentDomain.BaseDirectory and copies that folder into Data before it sets HOME. The new exit test needs the same folder so it can seed a fresh temporary home for a child process. Copying the path expression into the test class would leave two places that have to agree if the layout moves. So I am lifting it into a public read-only module field, Source, and having Start copy from it. Inside the module, Source now names this field, so the old local variable goes, since VB names ignore case and it would only shadow the field.

The value depends only on BaseDirectory, so initialising it with the module is fine. The test should copy Source into its child home, run the program under xvfb-run, use xdotool to click File > Exit and press Enter in the "Shut down" prompt, then check that Picture/Autosave.trm exists and that user.config holds the english value.